MainController has small bits of clutter. It keeps throwaway locals that are used once, and it chains `.transform` on values that are already Transforms. Tidy these spots so the code is easier to read, in step with similar cleanups in Ball and Cannon. Runtime behaviour must not change.

Right now the setup loop fetches each child with `levelTransform.GetChild(i)` into a local `tran` and then adds it to `templates`. The visibility pass calls `templates[i].transform.gameObject.SetActive(...)`, even though `templates` holds Transforms, so `.transform` only returns the same object. The reward method copies `UnityCallAndroid.instance.rewardIsLoad` into a local and checks it on the next line, with blank lines in between.

I'll add the child straight to the list. I'll drop the redundant `.transform` and call `.gameObject.SetActive` directly. I'll read `rewardIsLoad` inline, after `UnityRewardVideoIsLoad()`, in the same order as before. That order matters, because the flag should reflect whatever the load check sets. Semantics must stay the same: the loop still stops at `childCount - 1`, and the z-range conditions are untouched. Ball gets the same inline-flag treatment, and Cannon gets the same redundant-transform cleanup. No new tests are needed. A quick check that templates still toggle while the camera moves, and that the reward video still shows when loaded, should be enough.